The A* path search fails on large maps: every expanded node adds another nested call, so a long search can overflow the stack. The path it returns also leaves out both the start and the end node, so callers have to add them back. The search should run at any map size and return the full route, start to end.

Right now SearchPath moves the given node from the open list to the closed list and adds its neighbours. If the end node is not yet closed, it takes the next node from GetNextNode and calls itself on it. The call depth therefore grows with the number of nodes expanded, which explains the stack overflow on big grids. The fix is to turn the tail call into a while loop that reassigns starNode to currentNode, leaving the body as it is. A loop is simpler than an explicit stack here because the recursion is plain tail recursion with nothing left to do after the call.

While I am here I will fix the path walk. It starts at starNode.Parent and stops when it reaches start, so the end node and the start node are both dropped. Walking from starNode until the parent is null should give the full chain, and the existing Reverse puts it in start-to-end order. MapBuilder's end-node check becomes a safeguard, so its comment needs updating. It probably still needs a look for any code that prepends start. A test should run a large open map without overflowing and check that the first element is start and the last is end.